Some parameters in the main menu controller have names that say nothing or are misspelled. One is an opaque abbreviation for the music source the button passes in, and the other is a misspelled "sender param" on the exit handler. They should get clear, correctly spelled names, and the doc comments should match, so the handlers are easier to read and maintain. Behavior should not change.

MusicBtn takes a GameObject called SOBJ. It toggles the "Music" PlayerPrefs value, swaps the button sprite, and stops or plays that object's AudioSource alongside BGMusic. AppExitClicked takes senderPAram and switches on it: "popup" shows an ad and the prompt, "Yes" quits, "No" hides the prompt. Neither name says much. SOBJ is cryptic and senderPAram has a stray capital. Their summary comments repeat the same names. I'm renaming them to musicObject and senderParam and updating the comments to match. The same kind of renaming is happening in other scripts, for example NavAgentMove loop variables becoming agent/agents.

Since only parameter names change, the method signatures that Unity's button OnClick bindings rely on stay the same. The method names and parameter types are untouched, so the serialized bindings should still resolve. The string arguments set up on the buttons, like "popup", "Yes" and "No", keep working because the case labels stay as they are. Nothing else in this file should reference these parameters. To check the work, I'll confirm that the music toggle still stops and plays the passed-in source and flips the preference, and that each exit argument still takes the same branch.